The scan and stats scripts return booleans through redundant conditional expressions like "condition ? true : false", and one even inverts its comparison to do it. They are harder to read and invite mistakes. The code should read as plain boolean conditions, with game behaviour unchanged.

In DiseaseScan, IsGraphAvailable wraps a level comparison against GetLevelGraphIsAvailable in "? true : false". The noise roll returns "randomFloat > scanNoiseCopy ? false : true", which is a negated comparison hidden behind swapped literals. Returning the comparison directly is the obvious fix. For the noise case I write the positive form, randomFloat <= scanNoiseCopy, instead of negating the greater-than. That way it matches the comment saying noise happens when the roll is at or below scanNoiseCopy. The boundary is the edge case to keep right: a roll exactly equal to scanNoiseCopy must still produce noise, so it is less-than-or-equal, not strict.

The same pattern appears in CurrentPatient, LaserMovement, Email, WarningBoxText and PlayerStats, so I simplify those too. While there, I drop the unused removeQuotes variable in TextController. I also write the GetNewEmails arguments 01 and 00 as 1 and 0, since the leading zeros only mislead. Nothing should change at runtime. A test should pin the noise boundary at equality and check the level-gated availability at exactly the threshold level.